The GentelmanButton class is littered with explicit (bool) casts on Unity object references: base.image, GameSettings.Instance, CanvasController.Instance, ButtonCoverUI, TextLabel and GamePadUIObjectController. They make the state-transition code noisy and harder to scan, and they don't match how Unity code is normally written. I'd like these checks written in the usual idiomatic form, so the class reads cleanly. Behaviour must stay exactly the same: the null and destroyed-object checks have to keep working as they do now, and no button state, sprite or colour handling should change.

Right now every presence check in this button goes through an explicit (bool) cast. This happens in the constructor-like setup where DefaultSprite is taken from base.image, in Refresh and in the used-state method that swap base.image.sprite, and throughout DoStateTransition. That method gates on Application.isPlaying and GameSettings.Instance. It then, for Disabled, Normal, Highlighted and Pressed, updates ButtonCoverUI's sprite from CanvasController.Instance, TextLabel's colour from GameSettings.Instance, and GamePadUIObjectController's state. The early-return guard at the top also casts GameSettings.Instance before checking the pointer event data.

I don't see a bug here. The request is for readability. The casts are redundant because UnityEngine.Object defines an implicit conversion to bool, and that conversion is exactly what the explicit (bool) cast invokes. Writing the reference directly in an if condition or as an operand of && calls the same operator. It keeps the "is this object alive, not just non-null" meaning that Unity relies on for destroyed components. The semantics stay identical and the code gets noticeably shorter.

One alternative would be to switch to != null comparisons. Those also route through Unity's overloaded equality, but they are wordier and add nothing here. Another is the ?. or is null patterns, and I want to avoid those specifically: they bypass Unity's overloaded operators, so a destroyed but not-yet-collected component would look alive. Dropping the cast and relying on the implicit bool conversion is the only rewrite that is both terser and behaviour-preserving.

The one edge case I need to confirm is that every operand I touch really is a UnityEngine.Object subtype. Otherwise the implicit conversion won't exist and the code won't compile. base.image is an Image. ButtonCoverUI is used with .sprite, so it is probably an Image too. TextLabel has .color, probably a Text or similar graphic. GameSettings.Instance and CanvasController.Instance are probably MonoBehaviour or ScriptableObject singletons. GamePadUIObjectController has UpdateState and is probably a component. If any of these turned out to be a plain C# class, the compiler would flag it, and I'd keep an explicit null check there. The other conditions in the guard are already plain bools or reference comparisons and stay as they are. That covers Application.isPlaying, interactable, the state comparison, MyPointerEventData != null, eligibleForClick, the pointerDrag check and pointerPress != base.gameObject.

Nothing else in the project needs to change. The public surface stays the same: Refresh, DoStateTransition's override signature, and the fields. I'll keep the edit to exactly the cast removals so the review is trivial. I won't reorder conditions or restructure the repeated per-state blocks, even though they invite it.

For verification, a play-mode test should pin that each SelectionState still applies the matching CanvasController sprite and GameSettings font colour. It should also check that a button whose ButtonCoverUI, TextLabel or GamePadUIObjectController has been destroyed (not merely unassigned) is still skipped without an exception. Beyond that, the test should cover Refresh and the used-state path with base.image both present and destroyed, to confirm that sprite assignment is still guarded.